Opening a port with gold or cash sends a price type taken from the port's own enum. Port opening should use the same price-type codes as treasure boxes, so that the client and server agree on one set of currency values for opening.

In GUIPortPanel, both the gold path and the cash path build a c2s.PortOpen.PortOpenInfo. They set port_id, price_param, open_time from TimeManager.instance.CurUnixTime, and price_type by casting PortInfo.PriceType.Gold or PortInfo.PriceType.Cash to int. That port-local enum probably duplicates the shared price types in TreasureBoxData.PriceType_e. If the integer values drift apart, the server could read a gold open as some other currency. I will switch both casts to TreasureBoxData.PriceType_e.TPT_GOLD and TPT_CASH and leave the rest of the message untouched. I am not keeping a mapping between the two enums, because that would keep the drift risk alive.

Other files likely still use PortInfo.PriceType, for example for cost display or parsing port data. Those need a look, and the old enum can be removed or redirected once nothing refers to it. A test should check that the gold and cash open requests carry the TreasureBoxData integer values the server expects.